The translation types in SharedResources carry opaque names, `_c19f_` for the per-circuit language/translation table and `_c1a0_` for the translation ID list. Every caller in the parts list control, the generation steps, the table cell editor, the properties pages and the text buffer view has to spell these names out. That makes the code hard to read and review, because nothing in the name says what the object holds. The types should get descriptive names that match what they are. Behaviour must stay exactly the same: same lookups, same dialogs, same grid tag checks.

Today the parts list control takes its translations as a `SharedResources._c19f_`, both in the constructor-style parameter list and in `Setup`. It stores the table on `dataGridView1.Tag` and later type-tests that tag with `is SharedResources._c19f_` before casting and using it. That happens in two places: when a user edits a not-yet-existing attribute cell while `user_attribs_override_catalog_data` is set, and when a non-creator cell value is translated after editing. The translation-table dialog path first asks `GetTranslationTable` for a `_c19f_`. Only if that returns null does it fall back to `GetTranslationIdList`, which returns a `_c1a0_`. The `bPartsListSettingsFile` flag is derived from whether that same ID list is non-null.

The names themselves are the whole problem. `GetTranslationTable` and `GetTranslationIdList` already describe what they return, but the return types do not. A reader sees `_c19f_` and `_c1a0_` and has to go look them up. I want to rename them to `LanguageTable` and `TranslationIdList`, following the getter names and what they hold. The properties page comment calls the languages "the columns of the circuit's translation table file", and it keys `TranslationFiles` by `table.file` to a dictionary of these objects. So "LanguageTable" fits the first type, and the second simply takes its getter's noun.

I could add type aliases through `using` directives in each file, or wrap the old types in new classes. Aliases would leave the real declaration opaque and spread the mapping across files. Wrappers would change what sits in `dataGridView1.Tag` and break the `is` checks. A plain rename of the declarations in SharedResources, with every use updated, keeps runtime behaviour identical. It is a compile-time change only.

The edge cases are the `is` checks and the casts against the grid `Tag`. They must all move to the new name together, or an old check would fail to compile. Any leftover reference to a stale name elsewhere would also fail to compile rather than misbehave silently. The null checks before use stay as they are, and so does the table-first, ID-list-second order in the dialog path.

Other code has to change as well. That includes the `RunGenerationSteps` signature and the private helpers around it (`_f3055_`, `GetComponentDescription`, `_f3046_`, `ApplyTables`). It also covers the table cell editor's search-list dialog, the properties dialog pages including the `Dictionary<string, LanguageTable>` lookup, and the text buffer view's grid-tag check. These call sites use the types too. Beyond them, I still need to look for remaining references across the solution: the `FTSearchListCtrl` dialog constructors, the declarations in SharedResources and `TranslationFiles`. A full build will tell me whether I missed one.

No new logic needs testing. Two things are worth pinning down. First, a parts list set up with a translation table still places it on `dataGridView1.Tag`, so that editing a cell translates the text. Second, when only a translation ID list exists, the translation dialog still opens from it and `bPartsListSettingsFile` still reports true.